The number plays (4D/3D/2D and the quick bet) have no working rows at the table. Their number keys, random pick, mask and + key do nothing, and their amounts never count toward the total to pay. Players should be able to type a number and an amount on each such row. They should see the odds and discount for that number. Clearing the selection should reset the rows' highlights, and rows that can be bet should add their amounts to the total to pay.

In the root, the clear-all method walks the Game6Item children and any earlier item kinds, calling ClearAllCheck on each. The total-pay loop sums GetPayNums only from Game6Item rows whose GetCurBetMult is above zero, plus the earlier kinds. A new number row, Game4DItem, is being added alongside these rows. GameIDManager routes keypad keys to it, and the keys class routes the + key to it. Unless the root also knows about the new row, its highlight survives a clear and its amount never reaches the total.

So I add a Game4DItem loop to each method, matching the existing pattern instead of introducing a shared interface. For the total I rely on the row's own CanBet rather than a multiplier check, because a number row needs both a number and an amount before it can bet. It probably also needs a resolved bet type. A test should pin down that clearing drops every row's chosen button. It should also check that the total counts a row only once it has both a number and an amount.